When a monster is itself listed in its room's monster list, the search for the nearest monster returns that monster, at distance zero, instead of a neighbour. The vector should point to the nearest other monster, and the task should fail when no other monster is present.

Right now the behaviour checks room.ActiveMonsterCount, then orders room.mons by squared distance from its own transform.position and takes the first one. If the acting monster is in room.mons, it always sorts first with a zero vector, so the stored value means nothing. The fix is to leave the acting monster out of the ordering with a Where on m != monster. Because leaving it out can empty the candidate set, the guard also has to fail when every entry in room.mons is the monster itself. Otherwise First would throw. Keeping the squared-distance ordering is still fine, because it picks the same nearest neighbour as true distance.

The test places the acting monster at x 8 and another at x 5, both added to SpawnRoom.mons, with flipping turned off. It should pin the stored x to -3. Probably a second test for the lone-monster failure case is worth adding.